When a user opens the mapping dropdown for a field in the import dialog's field-mapping grid (for example "Bemerkung"), the editor should start out showing the same value the cell displays. It should not come up blank or with a different entry, which would mislead the user about the current mapping.

The test for the field-mapping grid currently checks only that the "Mapping" cell of the "Bemerkung" row shows a non-empty formatted value. It then opens the cell's editor, picks "- nicht importieren -", and checks that the stored value becomes "-". Nothing ties the displayed value to what the ComboBox editing control shows when editing begins. A cell can render text from its Value while the editor opens with no match selected, probably because the editor's items or value/display binding do not line up with the cell's. The test would not notice this.

I'll keep the formatted value in a local, Shown, and after BeginEdit check that List.Text equals it. Comparing the text is enough, and I don't need to know the underlying item type. Whatever fixes the editor in the production code has to make this hold, and the check must come before the selection is changed.